Configuration audit entries are written through a helper called `at.me`. The name says nothing about what it does, so anyone reading a settings handler cannot tell that the call records an audit entry. We want audit logging calls to read clearly everywhere, with the logged messages and behaviour unchanged.

In this handler, the language update, the default-language change and `savetranslation` each record a configuration audit entry. They call `at.me` with a numeric action code (1 for an alteration), a message such as "Altered language '...'. (Translations)" and `User.Current()`. Elsewhere the same helper is called with 2 for additions and 3 for deletions. Some of those calls pass extra arguments, such as a name or an old and new value, before the user. The trouble is only the name. `at.me` reads like noise, and a handler can't be understood at a glance.

I'll route these calls through a descriptively named `ConfigLog.Write` that takes the same arguments in the same order. Messages, codes and user stay as they are, so existing audit records are unchanged. Wrapping `at.me` locally would only hide the name in this one file, so every caller moves to the new name: users, e-mail templates, scanning, dispatching rules, ticket templates, API keys and relation types. The overloads with extra parameters have to keep resolving correctly. A test should check that updating a translation still writes one code-1 entry with the same text and current user.